The three path strings that each tree node carries, and the three parallel lists built from them for an extract/remove run, have names like root1, root2 and root3. Locals and parameters around them use tempR1, str3, path1 and similar. One holds the file's relative directory, one the mailbox file name, and one the folder path inside the mailbox, but nothing in the names says which. A tempR3 value even ends up in root1. This makes the export and tree-building code hard to read and easy to get wrong. The values should be named for what they hold, with no change in behaviour.

Each Node gets three strings in its constructor after name, fullName and fullPath. When a folder is scanned, the first is str3: the file's directory relative to the parent of the chosen folder. The second is str5, which is obj.Name. The third is ostPath, which is empty on the file node and set to the root folder's display name on the root-folder node. FillTreeFromOSTFile then passes path1 and path2 through unchanged. It extends path3 with "/" plus each subfolder's DisplayName. GetSelectedItems copies node.root1..3 into inputListFinRoot1..3. bkThreadSavingPst reads them back by iFileCount. It builds destPath from Constants.savingDestPath plus root1, appends root2 for the output file, strips four characters from root2 for topDir, and walks root3 segment by segment to rebuild the folder structure.

The real problem is naming. The single-file path makes it plain: tempR3 is the parent directory name and goes into the root1 slot, tempR2 is the file name, and tempR1 is the mailbox folder path, set only after the file node exists. Anyone reading root1 next to tempR1 would assume they match, and they don't. FillTreeFromOSTFile makes it worse, because its first parameter is called fileName but actually holds the full file path. So I'll name the three slots relativeDir, fileName and folderPath everywhere. That covers the Node properties and constructor, the three inputListFin lists, the locals in the worker, the locals in both tree-building routines, and the FillTreeFromOSTFile parameters. The old first parameter of FillTreeFromOSTFile becomes filePath, which frees fileName for the name proper.

I could instead leave the names and add comments, or replace the parallel lists with one list of nodes and read the fields straight off them. Comments would still leave tempR3 flowing into root1, which looks wrong every time someone reads it. Collapsing the lists would change how iFileCount indexes data, and the doc comment on bkThreadSavingPst says that indexing has to stay in step across ExportedItemName and the status lists. A pure rename keeps every value, order and index as it is now, so the run's behaviour cannot shift. I'll update the existing comments to use the new names and drop the "for path1 in struct" notes, which no longer mean anything. I'll leave inputListFinRoot4 alone, since what it is for is unclear to me.

The edge cases here are about scoping, not about data. Inside FillTreeFromOSTFile the new fileName parameter must not shadow anything that still expects a full path. Every use of the old fileName there has to become filePath, including the recursive call and the fullPath argument to Node. In the folder-scanning routine, folderPath is now a local inside the per-file block, and relativeDir and fileName are declared earlier in the method. I need to confirm no other local with those names sits in an enclosing scope, or the compiler will reject it. The four-character Remove on fileName and the note that a short name throws into the outer catch stay as they are.

Beyond this file, the Node class changes with it. Any other code, binding or outlet that reads root1..3 or the public inputListFinRoot1..3 lists still needs a project-wide search. Since these are public members, a missed reference would probably fail to compile, which is the outcome I'd prefer to a silent mismatch.

A test should pin down the values, not the names. Scanning a chosen folder should give a file node whose relativeDir starts with that folder's own name, whose fileName is the file's name, and whose folderPath is empty. The root node's folderPath should be the root display name, and subfolder nodes should have it extended with "/" plus each subfolder's DisplayName. After selection, the three lists should line up by index with ExportedItemName, which stays FullPath + "/" + folderPath. The extraction destination should still be savingDestPath/relativeDir/fileName.